The native helpers that read integers from a buffer give the wrong byte order for their names. The 32-bit big-endian reader returns 0x04030201 for bytes 01 02 03 04, and the little-endian one returns 0x01020304. The 64-bit big-endian reader has the same swap. Each reader should return exactly what its name promises, so that callers parsing on-disk structures get correct values. Separately, GetUnixTimeSeconds counts from local time, so its result shifts with the machine's time zone. It should not.

The two 32-bit readers in this region have their bodies swapped. The one that should be big-endian, probably ReadUInt32BigEndian, indexes data[3 - index] and shifts left each step. Byte 3 therefore ends up highest, and the comment even states that the result is 0x04030201. The other reader takes data[index] and gets the big-endian value. The 64-bit pair has the same mistake: the first reader uses data[7 - index], and ReadUInt64LittleEndian2 uses data[index]. The fix is to swap the index expressions and correct the comments so each one describes what its loop now does.

The 64-bit case needs extra care. ReadUInt64LittleEndian currently delegates to ReadUInt64BigEndian, and because that reader is itself reversed, the public little-endian result probably comes out right today by accident. Once ReadUInt64BigEndian is fixed, that delegation would break little-endian reads. So I point ReadUInt64LittleEndian at ReadUInt64LittleEndian2, which after its own fix reads data[7 - index]. I could have left the delegation alone and swapped only the 32-bit pair, but then ReadUInt64BigEndian would still lie to any direct caller. Any callers that compensated for the swapped 32-bit readers would now get reversed values, so call sites of these readers still need a look.

A test should use one buffer holding 01 through 08 and pin all four public readers. It should expect 0x04030201 and 0x01020304 for the 32-bit pair, and 0x0807060504030201 and 0x0102030405060708 for the 64-bit pair. That way a swap in either direction fails.

For GetUnixTimeSeconds, subtracting the origin from DateTime.Now gives a result that moves with the time zone and daylight saving. Using DateTime.UtcNow makes the count independent of the machine's settings.